The speech routine in this plugin is hard to follow. Its locals have names like str, sEngine, cpu, peexe, p, i and resT that say nothing about what they hold. The field holding the engine/library name carries a "new" modifier and a comment about hiding a base member. There is an unused split of mVoiceroidName and an unused response string, and some comments carry stray "<tag>" prefixes. I want this code to read clearly, in line with the same cleanup in the sibling plugins, and I want what it speaks, which engine it launches and what it sends to stay exactly the same.

The method first handles phrases that start with "@". A lone "@" clears State_VoiceStyle. A phrase ending in "。" stores everything between the "@" and that mark. Any other "@" phrase stores the rest of the text. In all three cases it returns without speaking. It then walks judgeDataList to pick the style, speed and pitch, applies DicDataList replacements and appends Data.FixLastword. Next it splits _LibraryName on '/' into Engine1 and Engine2 and writes a job file. Finally it either calls a running PlayEngine over HTTP or launches PlayEngine.exe or PlayEngine64.exe from the PE or PE64 folder.

The logic works. The problem is the names. "str" is really the text used to judge the "@" command, so I'll call it judgeText, which matches the name the sibling plugins use. "sEngine" holds engine and library together, so it becomes engineAndLibrary, the name used in the other file. "cpu" is a folder name, not a CPU, so it becomes playerFolder, and "peexe" becomes playerExe. In the preset loop, "p" and "i" become pair and value. The "[ERROR] 実行失敗2：" call loses its redundant inner parentheses, and the "<tag>" prefixes come off two Japanese comments. None of this changes the message texts.

On _LibraryName, the "new" modifier and its comment describe hiding a base member. I still need to look at the base class to see whether one exists. Either way, dropping "new" does not change which field this class reads and writes. At most it makes the compiler warn if a base field of that name is there, and I'll check the build output for that. I prefer a plain private field over keeping a modifier whose purpose is unclear.

Two things are dead. sVoiceroidNames is computed from mVoiceroidName.Split('/') and never used; the other plugin drops its matching processName line as well. The only behavioural trace it leaves is that it sits outside any try shown here. If mVoiceroidName could be null it would throw there, so I should check how mVoiceroidName gets set before I assume removing it is purely cosmetic. resT is never read. I'll drop the variable but keep the ReadAsStringAsync call so the response body is still read as before. The assignment to the judge text inside the catch is also effectively unused afterwards. I'll keep it under the new name rather than widen the scope of this cleanup.

Several things must keep their exact form. The PE64 choice is made when LibraryNames marks the engine/library pair as 64-bit or when Environment.Is64BitProcess is true. The process name checked is PlayEngine64 or PlayEngine, and the port is 35741 for 64-bit and 35740 for 32-bit. The temp path is escaped with Uri.EscapeDataString in the query string. Preset values other than Name go through uint.TryParse, so negatives, decimals and text still become 0. The comment saying _LibraryName must contain '/' only needs the variable name updated, because engineAndLibrary[1] still throws without one and nothing plays.

A test should pin the behaviour, not the names. It should cover "@", "@Happy。" and "@Happy" and the state each leaves. "CeVIO/タカハシ" should map to Engine2 "CeVIO" and Engine1 "タカハシ", and a name without '/' should play nothing. A 64-bit host or a 64-bit-marked library should select the PE64 folder, PlayEngine64.exe and port 35741; the 32-bit case should select PE, PlayEngine.exe and port 35740. A preset with a negative or fractional value should send 0.